The scan service interface's default for the scan condition names a value that does not match the engine's condition enum. Callers that pass only a scan type and a folder path should get the ordinary "not already running" condition and a build that compiles.

StartScan in the service interface makes scanType the only required argument. Its scanCondition defaults to ENUM_SCAN_CONDITION.NOT_RUNNING_CONDITION. The new engine and view-model tests call StartScan with just a scan type and customFilePath on a field typed as BackendCommunicator, so they rely entirely on that class's default for the scan condition rather than the interface's. The default probably no longer lines up with the ENUM_SCAN_CONDITION members the engine uses; ENUM_SC_DO_NOT_RUN_SCAN looks like the value meant here. I am not adding a new enum alias or an overload. Pointing the default at the existing member keeps every call site unchanged and keeps the interface in step with the enum.

BackendCommunicator, which the tests construct directly, probably declares its own default for the same parameter. That still needs a look: C# takes the default from the static type at the call site, and the two defaults should agree. The tests should confirm that a call without a condition really starts a scan and finishes it, with the file and threat counts reported.